Choosing "by room custom property" or "by face custom property" as the render mode shows nothing today. I want those modes to colour the model's rooms, or the room faces and orphaned faces, by the chosen property, with a legend. Numeric properties should appear in their display unit. Text properties such as program type or construction set should appear as named categories. A room's loads should also count when they come from its program type. When a user edits the legend, the colours should follow the edit and the category names should stay, so the colouring stays readable.

Right now the render side holds a LegendParameter and a RenderMesh. SetLegendParameter stores the new legend and, if a RenderMesh exists, wraps the old RenderMesh.ResultMesh in a new RenderValueMesh with a fresh LegendScreen. Nothing here builds a value mesh for ObjectRenderer.RenderType set to ByRoomCustomProperty or ByFaceCustomProperty. That is why those modes draw nothing. Even if a mesh did exist, rewrapping ResultMesh would probably not recolour it. Colours baked into the vertices stay as they are, and the new screen would drop any label remapping.

So I want one rebuild method that follows the renderer's mode. It starts by disposing the old RenderMesh and clearing it. In room mode it parses ObjectRenderer.RenderProperty as a CustomRoomProperties value and pairs each room's BrepGeometry with its value. In face mode it parses a CustomFaceProperties value and takes every room face (duplicated, with its face data copy) plus the orphaned faces. If the mode is anything else, or the name does not parse, it returns and there is no value mesh. Reading the values is RenderUtility's job through GetRoomValue and GetFaceValue, which look up JSON paths per property. I still need to check those return null for unset values and plain numbers or strings otherwise.

The unit lookup tells numbers and text apart. If the property has a RenderUnit, values go through ToUnitValue and unset ones are skipped. If it has none, each value becomes a string, with null shown as "Unassigned". The distinct names are sorted, and each item's number is its index in that list. The legend then has one segment per category, is not continuous, and uses string values. After the RenderValueMesh is built, LegendRemap maps each index back to its name. If nothing has a value, the method returns with no mesh. That keeps Min and Max from running on an empty list. Without a unit, the title comes from the property name, split after "Energy" and "Radiance".

Room loads left off the room come from its program type, so values need a library to resolve against. I keep a cached energy library: the current model's energy properties duplicated and merged with ModelEntity.SystemEnergyLib. The room path refreshes it on every rebuild, because the room menu does not refresh it and library edits made since would be missed. The face path refreshes only when the cache is empty. I could refresh every time in both cases, but the faces path probably gets its refresh elsewhere, and I should confirm that.

SetLegendParameter then has to branch. In the two property modes it rebuilds from the given legend, which recolours the vertices and applies LegendRemap again so the names stay. Other modes keep the old rewrap. When a legend is passed in, I leave its segment settings alone so the user's edit wins. The meshes come from Mesh.CreateFromBrep with default parameters and CreateMonotoneMesh in the colour the legend gives for each value. That needs Rhino.Geometry imported. The menu or command that switches render modes must call the rebuild. I need to check that wiring.

Tests should cover these cases. Text values come out as categories in name order, with "Unassigned" for nulls and labels that match the indices. Unset numbers are left out, and set ones are converted to the display unit. An empty result gives no RenderMesh. Setting a legend in property mode recolours and keeps the names. In room mode, a load that only exists in the program type, or that was edited in the library after the last rebuild, still shows its value.